SciTag's name validation accepts names that can't work as identifiers. An empty string passes, and so does a name that starts with a digit, such as "1abc". Names should be non-empty and begin with a letter. Values keep their current permissive rules.

Today `CanSetName` walks the string and rejects any character for which `Char.IsLetterOrDigit` is false. An empty name never enters the loop, so it returns true. Nothing checks the first character, so "9x" is accepted. The fix is a guard before the loop. It returns false when `name.Length == 0` or when `Char.IsLetter(name, 0)` is false. After that the existing loop keeps enforcing letters-or-digits on every position. Putting the check up front also covers the empty case without a separate branch after the loop.

`CanSetValue` has the same loop, and its comment says it follows the same rule as `CanSetName`. That will no longer be true. Values should still allow the empty string and a leading digit, so I only reword that comment and leave its logic alone. Tests should pin down that "", "1a", and "_a" are rejected for names, and that "a1" is accepted. They should also check that `CanSetValue` still accepts "" and "1a".